The Swap Tool, the .snd loader and the Chichi text viewer all pick files out of unpacked folders by their position in a directory listing. That order comes from the file system and is not guaranteed, so on some machines or drives the wrong entry is swapped, the wrong raw sound is loaded, or the wrong text is shown. Wherever the tools rely on "first file" or "Nth file" in a folder, the files should be taken in a fixed order by file name, ignoring case, so results are the same everywhere.

Right now swapfunction builds Targets straight from Directory.GetFiles on the unpacked folder and then matches the numeric prefix of each target against the positions ticked in SwapList. For each sibling pak it also walks Directory.EnumerateFiles(Dir[h]) to find the file with the same number. The background worker hands swapfunction whatever Directory.GetFiles(file2)[0] returns as the source pak. None of these listings has a defined order, and the comments already admit that results depend on what the file system returns. On NTFS the order is usually alphabetical, but that is not something to count on, and other file systems differ.

I'm going to sort every one of these listings by name with StringComparer.OrdinalIgnoreCase. Ordinal comparison avoids culture effects on names like "003_x". Ignoring case keeps the order stable on case-insensitive volumes. With zero-padded numeric prefixes, sorting by name also puts the entries in numeric order. I'm not switching to sorting by the parsed number. A file without a numeric prefix makes Convert.ToInt32 throw in the inner loop, and a name sort puts type.hep last, so the comment should say that instead of pretending the problem is gone. Replacing [0] with OrderBy(...).First() keeps the old behaviour of failing when a subfolder is empty.

The same pattern exists elsewhere. The .snd open and save paths both read the first file in the folder, and they must sort the same way or they could disagree, which means that file needs System.Linq. loadChichi indexes CharFiles at SelectedIndex + 9, so it needs Array.Sort first. A test should unpack three paks with zero-padded entries, tick item 2 in SwapList after FullSwap, run swapFiles on a.pak, and check that entries 00 and 02 in b and c come from a while entry 01 keeps its own bytes.